The generated C# for the nornerio.data-sync.effect namespace puts its classes under a meaningless root C# namespace named `a`, while the Clojure code they implement lives in `nornerio.data-sync.effect`. This makes stack traces, reflection and tooling hard to follow. The generated types should sit under a C# namespace that matches the Clojure project name, with startup still evaluating everything in the same order.

Right now `DataSyncStartup.Initialize` calls `eval()` on `global::a.data_sync_expr_0`, and then on `global::a.data_sync.effect_expr_3` through `effect_expr_11`, in order. Those classes are declared inside `namespace a` and `namespace a.data_sync`. Yet the doc comment already speaks of "the nornerio.data-sync.effect namespace", and the expressions bind vars such as `RT.var("nornerio.data-sync.effect", "url-keys")`. So the Clojure side is correctly named, and only the C# container is the odd one-letter root. The fix is to rename that root to `nornerio` wherever it appears: both namespace declarations and every fully qualified `global::` reference in `Initialize`.

I'm keeping the `data_sync` segment and the `effect_expr_N` class names exactly as they are, and I'm not touching the call order or any Clojure var names. Runtime behaviour should therefore be unchanged. `SyncConnectionDisposer` and the other classes in the file move along with their enclosing namespace block, so any other project code that names `a.…` types directly probably needs a look. A test should check two things: `Initialize` still runs without type-resolution errors, and the `nornerio.data-sync.effect/url-keys` var is bound afterwards.